Reading XML documents through the shared converter can break when more than one read runs at once, for example from the command-line converter path. Each converter has its own stacker, and the converters are shared static instances. Concurrent reads need to produce correct, uncorrupted results.

The read path builds an xSeqCollAgg from the incoming sequences. It then calls xs.read for every key and gathers the results into an XROOTAgg. The comment I'm adding records the reason: each converter owns a single stacker, and the converters are shared and static. If two threads enter read on the same xs at once, they share that stacker state and can interleave, which leaves the documents tangled. Giving every call its own converter would mean changing how the converters are created and shared. That is a larger change, and it needs a closer look at the registration code. Serialising on xs is the smallest correct fix. Other converters stay independent because each has its own lock.

The whole LINQ projection runs inside the lock, including ExtoDicNrm. This matters because Select is lazy, so the reads have to be materialised before the lock is released. Vers is not covered by this lock, and it probably still needs a look. A test should run parallel reads on one converter and check that each result matches what a single-threaded run produces.